The business license review pages are hard to read and maintain because local names do not say what they hold. A list of access keys the user lacks is called `Reviews`, a grid selection is called `ProblemCollection`, a review problem component is called `newSearch`, and a flag is misspelled `closemodel`. A region header reads "State Propertys". Some code is padded with needless temporaries or repeated casts. Please tidy these names and forms so the code reads accurately. Every message, state value and page flow must behave exactly as before.

This page reuses names that no longer match what the variables hold. In three places where `NoAccess` is set, the code copies `CheckAccessKeys` into a string array named `Reviews`. It joins that array with ", " and passes it to `LoadLocalString("RecordResultsInsufficientAccessRights", ...)` for `OpenMessageBox`. The array holds the access keys the user was denied, not reviews. In the setup code, a `Welririx.CDR.BusinessLicense.ReviewProblem` component is stored in `newSearch` and then added under `m_LICENSECOMPLIANCEINFO`. Further down, `grdReviewProblems.SelectedRows` is stored as `ProblemCollection`, even though a real `IReviewProblemCollection` named `reviewProblemCollection` sits right beside it. Two "problem collection" names next to each other invite mistakes.

I want each name to say what it holds, with no change in behavior. I am renaming `Reviews` to `deniedKeys` in all three copies of the access block. I am renaming `newSearch` to `newReviewProblem` and `ProblemCollection` to `selectedRows`. I am also renaming `closemodel` to `closeModal`, since the block it guards records the result and closes the window. The comment above it notes that it is always true there, and its value and every use stay the same. The region header becomes "State Properties". `RetrieveStateSettings` stores the base result in a local only to return it, so it can return `base.RetrieveStateSettings()` directly.

The access-denied block appears three times, nearly word for word. Pulling it into a helper is tempting, but that is a structural change, and this pass should stay a pure rename. The three copies also sit in different branches near an `invalidFilterCode` check. I would rather rename them the same way now and look at merging them separately.

The related review page needs the same cleanup. It casts through `(IEndorsementBase)(IEndorsement)objKey` to reach `LicenseApplication`. It also wraps `objTradeReview.LicenseApplication` and `oLic` in casts to `ILicenseApplication`, `IComponent` and `ILicenseType`, which the declared types appear to make unnecessary. Dropping those casts depends on `IEndorsement` exposing `LicenseApplication`, probably inherited from `IEndorsementBase`. It also depends on `IReview.LicenseApplication` being typed so that `LicenseNumber`, `LoadByID()` and `LicenseType.LicenseTypeKey` resolve without a cast. The compiler will confirm this, and if any of those are typed more loosely, that cast has to stay. On the same page, `str` holding `"InitialAPNo"` becomes `initialLicenseNumber`, and `tempID` for `"NegativeActualTime"` becomes `messageId`.

Some edge cases need care. Each rename must cover every use inside its scope, including the null check after `newReviewProblem` and the `foreach` over `selectedRows`. No new name may clash with an existing field or local. The three `deniedKeys` arrays each live in their own `if (NoAccess)` block, so they do not collide. No string literal changes: the resource keys, the state key "InitialAPNo", the component type names and the join separator all stay as they are. Removing a cast on an interface reference only changes behavior if a cast could have thrown at runtime. For upcasts that cannot happen, so the compiler is the real check there.

There is no new logic to test. What matters is that the project builds cleanly and existing behavior holds. A denied record attempt should still show `RecordResultsInsufficientAccessRights` with the keys joined by ", ". Loading with an initial license number should still disable `ebLicenseNumber`. A negative actual time should still show the `NegativeActualTime` validation message. If existing tests cover the record-results and problem-grid paths, they should pass unchanged.